With the P key, pausing again is supposed to wait a few frames after the key was last used. Right now that wait counts only from the last pause. A quick unpause followed by another P press can therefore pause again at once. The cooldown should count from the last toggle in either direction.

In `PauseController`, a P press pauses only when `!isPaused && ctd > 5`. The comment says the wait is measured from the last pause with P, so the pausing branch probably resets `ctd`. The unpausing branch just calls `setPause(!isPaused)` and leaves `ctd` alone. If the player holds the game paused for more than 5 frames and then unpauses, the counter is already past the threshold. The next P press pauses again immediately, so the toggle flickers.

The fix is to reset `ctd` to 0 in the unpause branch as well, wrapping it in braces. Unpausing still happens at once. Only the next pause has to wait more than 5 frames. I'll update the comment to say "since the last toggle". The test's name should say the same thing. The test should also press P on frames just after an unpause and assert that `PauseController.isPaused` stays false, and only later assert that a press pauses again.